Several methods in the induction game-globals class use generic or unclear local names: counters called "num", a string called "text", a tween pair distinguished only by a numeric suffix, a local that reuses the component's own gameObject name, and a callback parameter whose name says nothing about its meaning. This makes the shop, tool-upgrade and level-spawn logic harder to read and review. I'd like these names to describe what they hold, with no change at all to gameplay, shop behaviour, saves or UI.

The class works, but its locals read poorly. In itemBought the value saved before UpdateShopItems is called "num", even though the comment explains that it is the tool in use before the refresh. It is compared with toolToUse afterwards to decide whether ShopListView.ReloadList runs. The two trailing int parameters are "status" and "irgentwas". The second name is unclear. Neither is read in the body, so readers have to guess what the callback receives. The tool-status method builds a value from 0 to 9 in a variable also called "num". The dialog setup keeps a localisation key in "text". CompetitionGui stores the main competition button in a local called gameObject, which hides the MonoBehaviour property of the same name.

The need is clarity only. I want each name to say what it holds: the previous tool, the upgrade status, the dialog title key, the competition button, the scale and colour tweens, and the renderer array. For itemBought's parameters I lean towards names describing a current item and an update status. Since the body never reads them, I should probably confirm the meaning against the delegate type that registers this callback before fixing the names. In SpawnLevel the temporary Vector3 is used only once, so I can assign the zero vector to env.transform.localPosition directly instead of renaming it.

I keep this to renames and that one inline, and leave the control flow alone. The tool-status method has a somewhat awkward structure: it assigns 3, 6 or 9 and returns early with the next tier's status added. I could collapse it into a loop over tier names. That would widen the review from "same code, better names" to "equivalent logic", and the comment's example (Tool1 owned, Tool2 at status 1 gives 4) depends on the exact branch order. So its branches stay as they are. Only the variable name changes.

Edge cases are mostly about C# and Unity name binding. Renaming the local in CompetitionGui removes the shadowing, so the null check and both SetActive calls still act on the found button rather than on this component's own object. The early return when the button is missing is kept. Parameter renames on a private method do not affect delegate binding or message dispatch by method name, because the method name itself stays itemBought. I still need to check that nothing in this class calls it with named arguments. The foreach loops that disable and enable renderers keep their loop variable and behaviour. Only the array name changes.

Nothing outside this file should have to change, since every renamed identifier is a local or a parameter of a private method. The string keys "tool2_title", "tool3_title", "coinLabelShop", "mainButtonComp" and "shopListView" stay exactly as they are. Those are the values that actually connect to scenes and localisation.

Tests should pin down that behaviour is unchanged. The shop list reloads after a purchase only when toolToUse differs before and after the refresh. The tool dialog uses "tool3_title" when toolToUse is 3 and "tool2_title" otherwise. The tool-status value comes out as 0, 3, 6 or 9 for full ownership and 4 for Tool1 owned with Tool2 at status 1. A spawned environment sits at local position zero. CompetitionGui does nothing when the button is absent. The coin label still gets a ping-pong scale and colour tween.